The 199 controller tests for an open project cover leaders, table references and view clip references. They also cover level visibility filtering. Nothing yet checks that a layer a user defines on a view for a product instance actually shows up in that instance's layer data in the cache. If that path breaks, views would lose their user-assigned layers with nothing to catch it. I want this suite to confirm, against a real opened project, that a user-defined layer placed on a DWG view reaches the named instance's layers, along with the view it came from and the layer name.

The existing tests in this class start a real application, open a project, and write data through a transaction on the concurrent repository. Then they poll a concurrent data cache with SpinWait until an entry yields data, for up to 20 seconds, and assert on what comes back. The view clip reference test uses this pattern, and the class summary lists the behaviours it covers. User-defined layers are not among them. I want one more fact in the same style rather than a new fixture, because the mechanism being checked is the same: data a view holds flows through the project's controllers into a cache.

For the setup, one transaction creates a product as the room and a product instance of another new product as the duct. It also creates an IProductSpaceDwgView on the room. On that view I add a predefined family of type IProductInstanceUserDefinedLayer, set its ProductInstanceId to the duct and its LayerName to "Ducts". These types come from Eldeza.ModelsRepository.BasicData.DwgViewTemplate, so that using needs adding. I reuse TransactionDescription.AddingProduct, as the surrounding tests do. Whether that is the most fitting description is worth a look, but it doesn't affect the behaviour under test.

On the read side, I create an IConcurrentDataCache of ProductInstanceUserDefinedLayersData through the Factory and key it by duct.AsUntyped(). The entry may not exist right away, so the spin condition has to cover both a null entry and an entry whose data isn't ready yet. A single pattern match inside the lambda handles both. The assertion needs exactly one layer, so Single() also catches duplicates. I compare ViewId and LayerName as a tuple, so either mismatch fails in one readable message.

The test should pin two things: the layer lands on the instance named by the family's ProductInstanceId, not on the view or the room, and it carries the id of the view that defined it. I also update the class summary so it says a view's user-defined layer reaches its instance's layers. No production code changes here.